The BTUnitAIT6 constructor sets its starting state through throwaway locals (nullHandle = 124, boolFalse = false). These add indirection to simple assignments and make the code harder to read beside Reset. The initial values should read directly, with behaviour unchanged.

Right now the constructor declares a local int nullHandle set to 124 and assigns it to LastTickedAction, LastTicked and ActiveID. It also declares a local bool boolFalse set to false and assigns it to TickInit and TickActive. The locals add nothing. Neither name carries meaning the comments don't already give, and the comment warns that these values are repeated in Reset and must change together. A reader comparing the two places has to resolve the indirection first. Writing the literals in place, 124 and false, makes the constructor line up with Reset at a glance. That is the same kind of cleanup the sibling tree classes are getting, such as renaming resultSoFar to failed and replacing 0*1 with 0f.

I considered a shared named constant for 124. But the comment already ties this spot to Reset, and a new member would widen the change. So I keep it as a plain local simplification. LastTickedDecorator = 130, ActiveComponent = -1, and the order of Init before ReflectForwards stay as they are. The change is purely textual, so a test only needs to show that a freshly built tree has LastTickedAction, LastTicked and ActiveID at 124, and TickInit and TickActive false, the same as before.